In the ClassE device view, choosing the "last day" or "this month" report range with a count outside 0 to 23 throws an exception from building the date, so the report cannot be fetched. Those hour-of-day choices should treat an out-of-range count as hour 0, and the code comments should say so. The ClassF view has the same problem and needs the same fix.

Right now the switch on toolStripComboBox1.SelectedIndex uses count directly as the hour argument of new DateTime in case 3 (last day) and case 4 (this month). The comments already warn that count must be 0–23 or the constructor throws, but nothing enforces that. A value such as 24 or a negative number makes the constructor throw instead of giving a window. I want to clamp once, just before the switch. If SelectedIndex is 3 or higher and count is below 0 or above 23, count becomes 0. I prefer that to adding a guard inside each case, because the cases then keep the same plain use of count. Only 3 and 4 use count as an hour in what I'm touching. The check also covers case 5 and anything above it. I need to confirm how those cases use count, so resetting it to 0 there does not change their meaning.

The comments on cases 3 and 4 need rewording so they stop saying the constructor throws. The ClassF view has the same switch, so it gets the same check and the same comment edits. Tests should cover these counts: 24, -1, and a valid hour such as 10 at 09:30, which still gives yesterday's window. For case 4 with an out-of-range count, the start should be midnight on the first of the month.